Drawing a bitmap-backed graphic in both Draw paths, the metafile one and the back-bitmap one, breaks in 64-bit processes and on platforms without GDI, because the bitmap is obtained through its native handle. Both paths should produce the same image on every platform, with transparency unchanged.

Both Draw branches take `_graphic` as an `Elrevia.Vcl.TBitmap` and build a `System.Drawing` image with `Image.FromHbitmap`. The handle is forced through an `int` cast first, so on a 64-bit process a handle above 32 bits is truncated. `FromHbitmap` also needs the native GDI bitmap, which is not there on every platform. The same assumptions are being removed elsewhere: the `StretchDIBits` wrapper stops calling gdi32, and a pointer cast changes from `int` to `long`. Widening the cast here would only fix the first problem, so I get the bitmap straight from the `TBitmap` through `ConvertToBitmap` instead. I still need to check that it exists and what it does with palettes and pixel formats.

The transparency logic that follows stays as it is: in `tmAuto` it reads the bottom-left pixel, otherwise it uses `TransparentColor`. That means the converted image must keep the same pixel layout and orientation, or the key colour will be wrong. The existing freeing steps still apply to the new bitmap. A test should draw a transparent bitmap in both branches, in auto and fixed mode, under a 64-bit process and compare the pixels.